User filters, meaning calculated columns that compare a row with the signed-in user's email, full name or user name, do not follow the signed-in user. The helpers for SQL Server, MySQL, Hive, PostgreSQL, Oracle and SQLite accept the current user, but that user never reaches the query writing. Each user should see their own rows, and their details should go into the query as a parameter.

Each helper class keeps a `User` auto-property next to its own builder (`SqlQueryBuilder`, `MySqlQueryBuilder`, and the Hive, PostgreSQL, Oracle and SQLite ones). The builder writes the SELECT and holds `Parameters`, but the user set on the helper stops at the helper. So the builder has nothing to compare a user filter against. The fix is to give the shared builder base a `User` property and have it handle user filters when it emits expression columns. For an expression with `IsUserFilter` and a `UserFormattedExpression`, it picks `Email`, `FullName` or `UserName` by `UserFunctionType`, puts that value in through `AddParameter` in place of the placeholder, and wraps the result in a CASE that yields 'True' or 'False'. A missing user becomes an empty `CurrentUser`, and a null value becomes an empty string.

In each helper I turn `User` into a pass-through to its builder's `User`, so there is one place that holds it. Copying the user over before every call would leave two copies that can drift apart, and a new helper method could easily miss the copy. A test should set `User` on a helper and check that its builder returns the same object. It should also build a query with a user filter and check that the column uses a parameter whose value is the right field: email, full name, or user name as the fallback. A last case should cover a null user.